The batch-processing test suite only checks the happy paths. Nothing covers saving a task together with its schedules, or updating and deleting a sub-task link. Nothing checks that a schedule pointing at a missing server, task or time schedule is refused with the right error code. Log-note truncation, log ordering, choosing the active task by name when several share it, loading schedules by criteria on related tables, and the settings fallbacks are also untested. These behaviours matter to anyone scheduling jobs, so they need tests that hold them in place.

Today the save/load/delete test builds its task through `NewTask` and never gives it a child schedule. So nothing shows that adding a task also writes the schedules created through `ScheduleCollection.NewChild`. I want the task built from `ServerApplication.NewComponent<ITask>()`, with one child schedule whose server and time schedule are borrowed from a schedule on a template task. After `Add` I can count rows in core_batchprocessing.SCHEDULE for the new TASKKEY and expect exactly one. Because the template task now stays in the database, the final check can't keep counting TASKKEY > 1. It has to filter on TASKNAME LIKE 'nightly%' so that it covers the loaded row, which has been renamed to "nightly2". The child schedule also has to be deleted before the task. Otherwise the task delete probably runs into the schedule still referencing it.

The sub-task test only adds links. I'll add an extra leaf-to-root `SubBatchTask`, flip `ContinueOnError`, update it and delete it, so update and delete are exercised too. I'll also check that a link with ParentKey 0 fails. Since the extra link is removed again, `root.GetSubTasks` should still return a single child. While I'm here I'll switch the count-equals-one checks to `Assert.Single`, which gives a clearer message when it fails. The same swap belongs in the server criteria test in the neighbouring test file.

For referential checks, I loop over the three related records: Server, Task and TimeSchedule. Each time I replace one with a key of 999 and keep the others valid, so only one reference is wrong at a time. The expected first error codes are 4539000, 4539001 and 4539003. Pinning the exact code per field shows that the validation names the right missing record and isn't just a generic failure. Afterwards only the one good schedule may exist above key 1, and deleting it must leave none.

Task logs need several guards. `GetLogs` on a task with no schedules has to fail. `ConvertLogToTaskProxy` on a task with a schedule but no logs must succeed, report no data found, and return a null proxy. A 450-character note must be cut to 300 in the NOTE column. A null note must be refused. `TaskLogCollection.LoadTaskLogs` returns oldest first, while `GetLogs` returns newest first. Asserting both orders together guards against someone "fixing" one to match the other.

`TaskCollection.GetActiveTask` has some edge cases. With one matching task and no schedules, it returns that task. An unknown name throws `ArgumentException`. A second task with the same name makes it throw again. Once both tasks have schedules, the message must contain "More than one". Setting the second task's schedule to `BatchScheduleStatus.None` and updating it should make the first task the answer again. That shows "active" is decided by schedule status, not just by name.

Two smaller behaviours round it out. Loading schedules with a criterion on "Schedule.Task.TaskName" should return only the schedule of the task with that name and skip the "other" task. That proves the criteria reach across related tables. A task whose moniker has no settings entry, here "Welririx.Example.Unconfigured", should fall back to a thread count of 2. Its batch size, however, should throw `ApplicationException`, because the fallback is deliberately not symmetric. `NewTask` taking a second moniker argument is something I need to confirm in the test helpers.